The writer client still uses the old member names of the shared enums, and those names say little or say the wrong thing. CWriterIsActive switches external event recording on and off. CWriterAllocation asks for allocation statistics. The gateway names (MSTryToActive, MStateRequest and others) hide what each request does. WorkState.Active and ChanelWorkMode.SoftEvent are also left over. The reader side and the event types have moved to names that describe each request. The writer client should match them, so a reader can map each call to its purpose. Behaviour on the wire must not change.

Today every public operation in this client calls SimpleRequest with a WriterTag. The methods are parameter get and set, SetWorkState, the external-event toggle, save and load of settings, CheckWriter and the allocation query. When the request goes through the gateway, a switch turns the WriterTag into a gateway Tag. Any writer tag without a counterpart returns null, and error stays true. The constructor also sets WP.State to WorkState.Active before it calls CheckWriter. The WorkMode setter caps the mode at ChanelWorkMode.SoftEvent for recorders below EXTERNALEVENT_VERSION.

The trouble is naming, not logic. The other archive clients and the shared enums are being moved to names that describe the request. For the reader these include GetTimeLine, SetFreeArchiveAccess and Open. For events, an External tag carries a name and a description. Once the shared WriterTag, Tag, WorkState and ChanelWorkMode members get their new names, this file will probably stop compiling. It would also keep pointing at names like CWriterIsActive, which hide that the request is really "set external event record". So I rename each use to the matching new member. Each writer tag keeps its place in the gateway switch, now under a name that reads the same on both sides: SetExternalEventRecord, SetWorkState, CheckWriter, parameter get and set, and GetFACount. The save and load tags only lose their CWriter prefix.

One alternative is to keep the old members as aliases with the same values and move over slowly. I would rather not. Two names for one value keep the confusion alive, and the compiler can no longer point to stale call sites. A straight rename lets the build find every use. I also leave the set of forwarded tags alone. Save and load still have no gateway case and still fail through the default branch. Mapping them now would change behaviour, which is not this task.

The numeric values are the real risk, since they go on the wire. SetWorkState sends the state as a raw byte, so WorkState.On probably has to keep the value that Active had. The WorkMode setter compares with a greater-than test, so RecordOnEvent has to sit at the same place in ChanelWorkMode that SoftEvent held. If it does not, old recorders would get a different cap. I update the comment next to that cap to say RecordOnEvent. The rule stays as it is. It covers versions below 3, including the unknown version 0, and lowers higher values instead of rejecting them. The version checks in the external-event method and in the parameter reply are not touched.

Other places need a look too. I should check every other consumer of WriterTag, Tag, WorkState and ChanelWorkMode across the solution, and any switch or table on the server side. I also need to confirm that each renamed member kept its number. If a member moved, that is a protocol change hiding in a rename.

The tests should pin down several things. For each writer tag, the gateway path should pick the expected gateway tag. Save and load settings should still return null with error set through the gateway. SetWorkState with WorkState.On should send the same byte as before. The external-event call should return false, without a request, when the version is below 3 or unknown. Setting a mode above RecordOnEvent on such a recorder should store RecordOnEvent.